The rule that works out the deepest nested data type among a called block's parameters reads the block interface through repeated explicit casts to IInterface. That makes the lines long and hard to scan, and it suggests the interface members are not reachable from the type BlockInterface already has. I want the section lookups for returns, in-outs, inputs and outputs to read the interface directly and plainly. The rule's result must stay the same: every present section counts, and a missing one adds nothing.

Right now, for the called code block, the method builds four sequences. For each of the returns, in-outs, inputs and outputs sections it checks the matching Has flag and takes that section's Children, or an empty sequence of IFDataMember if the section is absent. It then concatenates the four, keeps the members where IsUdt holds, and finds the deepest nesting, with 0 when no parameter is a data type. Every access to BlockInterface is wrapped in a cast to IInterface. That cast is probably redundant, because the static type of BlockInterface likely already exposes HasReturns, Returns and the rest. Whether those members are reachable without the cast still needs a check before I drop it.

I plan to remove the casts and read calledCodeBlock.BlockInterface directly. I'll keep the four guarded lookups, the concatenation order and the query unchanged. I could store the interface in a local first, which would shorten the lines further. But removing the cast already makes each line readable, and it keeps the edit small.

The edge cases stay as they are. A block with none of the four sections still gives an empty union and the 0 result, and a block with only some sections counts only those. One risk: if BlockInterface implements these members explicitly, or if a different member with the same name is visible on its declared type, dropping the cast could bind to something else or fail to compile. I need to confirm that. A test should pin the depth for blocks that have every section, a single section, and no sections.